Several identifiers are misspelled: LogDelate, DellMarkStart/DellMarkEnd, mBackGraundList, isEbnableSendLog, and a few local names. This makes the code harder to read and search. Rename them to their correct spellings everywhere, including the tests and the log message text, without changing any behaviour.

In the view model, Initialize calls Log.GetInstance().LogDelate() to clear out old log files. The merge routine wraps its ChgList loop over BackGroundThread.mBackGraundList in DeviceList.DellMarkStart() and DellMarkEnd(). These are all typos, and anyone who searches for "Delete" or "BackGround" misses them. The fix is a plain rename: LogDelete, DelMarkStart, DelMarkEnd and mBackGroundList. I'm choosing "Del" over "Delete" for the mark methods because it matches the existing DelCounter field those methods work with.

Every rename has to land in every file at once. That covers the definitions in the log, device-list and background-thread models, the test that reads mBackGroundList, the comment that mentions DelMarkEnd, and the exception message that embeds the method name. In the same pass I'll also fix isEbnableSendLog, reppsitory and the sss local. Other callers probably exist, so I'll search the whole project for each old name. A public field and public methods change names, which breaks any outside code that uses them, and I accept that. The existing merge test should still pass unchanged apart from the renamed field, and that confirms the behaviour is the same.